The toolbars manager does not build or behave consistently because its style checks use several different names for the Office XP look. This file compares against `ToolbarStyle.XPClassic`, and other toolbar files use `WindowsXP`, `XP`, `Default` or `MenuStyle.XP`. Every "is this the XP style?" check should recognise the one XP member of `ToolbarStyle`. Then a manager set to the Office XP style gets the XP colours: the XP highlight, the dropped-menu back and border colours, and the lighter background on toolbars other than the main menu bar. Office 2003 must look the same as before.

In this file the appearance resolution branches on `this.Style == ToolbarStyle.XPClassic` in five places. These are the popup menu item highlight back colour, the dropped menu back colour, the dropped menu border colour, and the toolbar back colour, where non-main toolbars get `LightenColor(DefaultBackColor)`. The enum's XP member is probably `OfficeXP`. One other toolbar file compares against it as `UltraToolbarsManager.ToolbarStyle.OfficeXP`. So `XPClassic` either fails to compile or never matches, and an XP-styled manager falls into the Office 2003 or default branches. The same naming drift appears across the sibling files, so the cleanest fix is to use `OfficeXP` everywhere. Adding an alias member to the enum would keep several names alive for one style.

While I am here, `this.LightenColor(...)` needs a look. `DarkenColor` is called statically as `UltraToolbarsManager.DarkenColor` elsewhere, so `LightenColor` is probably static too, and an instance-qualified call to a static method does not compile in C#. I will call it unqualified. The sibling files need the same style-name fixes: the floating caption fore colour, the quick customize borders and highlights, the separator pen, and the popup menu tool border. They also carry other compile fixes, such as arrow size and `ScaleImage` members, which belong with this work.

Edge cases come from the branch structure. The highlight branch has a plain else, so anything that is not XP gets the Office 2003 highlight. The dropped back and border branches use else-if for Office2003, so other styles fall through untouched. The toolbar back colour branch sits behind `IsXpOr2003Style` for popups. Tests should set the style to `OfficeXP` and check four things: popup items resolve to `XPItemColor.HighlightMouseOver`, dropped menus use `MenuDroppedBackColor` and `MenuDroppedBorder`, a non-main toolbar gets the lightened back colour, and the main menu bar keeps `DefaultBackColor`. They should also confirm that Office2003 still resolves to the `Office2003Colors` values.